Several request and response classes deserialize by building a new object, putting it in a throwaway local such as ret or r, and then returning that local. The extra variable adds noise and reads as if something might be done to the object before it is returned. Simplify these methods so they return the new object directly. Deserialization behaviour must not change.

In IsFriendsOnlineRequest, PlayerInfoRequest and ReportTransactionsRequest, the deserialize method checks for a null source and returns null. Otherwise it builds an empty instance, stores it in a local named ret, and returns that local. PlayerInfoResponse does the same with an object initializer that reads rating, leagueId, nick, photo and its other fields from the source. GetWealthRequest in another file follows the same pattern with a local named r. The local is never touched between creation and return, so it serves no purpose. I'll return the new expression directly, keeping the initializer block exactly as it is in PlayerInfoResponse.

I'm only changing form. The null guard, the field names, the getter calls and their order all stay the same. I'm not folding these near-identical empty deserializers into a shared helper, because that would change structure beyond a readability pass. There is no new behaviour to test. Existing round-trip tests should still confirm that a null source gives null, that a non-null source gives a fresh instance, and that PlayerInfoResponse fields come back populated.